The billing class still carries a static switch, `approvePurchasesForTests`, that exists only so tests can force purchases through. Shipped billing code should not hold a test-only seam. The switch should go away, and the tests should keep covering purchase behaviour without relying on it.

`PurchaseFailsUnpaidAndSucceedsOnlyWhenTheStoreIsPaid` is the test that depends on the switch. It starts a run in a temp directory and asserts that `Buy(FullGameIapId)` fails. It then sets `GooglePlayBilling.approvePurchasesForTests` to true just before a try/finally, asserts the buy succeeds, and resets the flag in the finally before asserting failure again. The flag is a mutable static, so while it is set it could leak into any other test that touches billing at the same time. Once the field is removed from the billing class, this test no longer compiles, so it has to go rather than be patched around.

I am keeping `PaidPurchaseGrantsItsProductOnceAndSavesIt`. It probably exercises the paid path through whatever test arrangement remains, and I need to confirm that it no longer references the removed flag. The "fails when unpaid" assertion should still be covered somewhere. I need to check whether another test already pins that down, and add a simple unpaid `Buy` assertion if none does. I will also search the project for any other uses of `approvePurchasesForTests`.